When a player's cloud save is empty, for example on the first sign-in or after the cloud copy is wiped, the game falls back to local data. The first upload after that should hold every part of the save: inventory, settings and the board in progress. Right now a new device that restores from that cloud copy should get the same gold, settings such as the magnet, and board tiles, but I can't count on it. Players moving devices must not lose progress.

In PlayerSaveSystem, when the cloud query fails, the branch that logs "Not success!" calls PlayerSystem.getInstance().loadDataFromPrefs() and sets m_dataQuery = true by hand. The path where the cloud has nothing newer already has useCurrent(), which is probably what sets the session up to treat local data as the source of truth, including whatever marks the parts for upload. Because the failure branch copies only two of its steps, the first upload to an empty cloud probably carries only the parts changed since then, such as the inventory after a purchase. The other keys stay empty, and a fresh device restoring from it gets a partial save. I want this branch to call useCurrent() so both fallbacks behave the same, and not add upload marking to this branch on its own. I still need to check that useCurrent() does nothing that is wrong when the cloud read failed, as opposed to coming back older.

The test in PlayerDataHostTest has to reproduce the real flow. Build local state with tutorial and magnet flags, 5000 gold, a shop and a saved board. Restart, delete the googleplay folder, then buy ITEM_1 twice and restart. Every entry in KEYS in 0.sav must have a value. Then move that folder into a new device folder and start there. Gold must be 2000, the magnet on, the tiles identical, and no exception in the output.